Choosing a formation on the formations board changes only the local FormationID. Nothing sends it to the server unless some other code separately calls FormationManager.UpdateFormation, so the server can keep an outdated formation. Selecting a formation should send the new choice to the server right away. If the server refuses, an error should be logged so the failure is visible.

Right now FormationItemController's selection path hides Select, shows InUse and sets GlobalData.ApplicationData.FormationID. Its comment says this is local only and that FormationManager.UpdateFormation does the sending. The current test follows that split: it selects, then calls UpdateFormation by hand twice, the second time with PlayFabStandIn.RefuseCloudScript set, and checks the callbacks. The formations scene makes the same manual call. I want the select itself to call FormationManager.Instance.UpdateFormation. There is no caller here that needs the result, so the success callback is null. The error callback logs through Debug.LogError with a "Formation update unsuccessful!" prefix. The local value still changes immediately, before the server answers. I am not rolling it back when the server refuses, and I am not adding any retry.

The test should select formation 1 and step. It should then refuse cloud script, select formation 0 and step again. It should check that CloudScriptCalls holds two UpdateFormationInfo calls, carrying formationID 1 and then 0, and that exactly one error log starts with that prefix. The scene drops its manual call and prints what was sent, plus a refused select.